When the hero plays a card that has nothing to act on, such as Strength while he leads no units, the failure popup should say "The card Strength has no target." No success message should appear, and the card should stay in his hand. Today this case has no test to confirm the player is told why nothing happened.

In the test host's battle GUI, CardcastInfo builds the CardcastFail and CardcastSuccess popups with only an icon and a label. Nothing tells the CardcastInfoController which message it should show. The controller probably builds its text from a localisation key, and that key is left unset. So a card that fails for want of a target likely shows an empty or wrong label. I will give CardcastInfo a third argument and pass "Cardcast_Failed" for the fail popup and "Cardcast_Success" for the success popup. The wording then stays in localisation and is not copied into the host as literal text.

The test should recreate the no-target case. Remove all of the hero's units before the fight, with Fireball as the hero's spell and Strength as his card. Open SpellsButton, then CardsBookmark. Find the slot that holds StrengthCard by its parent's name, since its position may vary, and click that slot. Assert three things: the fail label has the exact text, no CardcastSuccess label appears, and Hero.Cards still equals just Strength.